The generated EPA payload classes are cluttered with casts that do nothing. Values are cast to decimal before being passed to C1Packet.ConvertNumberToString. The results of System.Convert.ToDecimal, ToByte and ToInt16 are cast again to the type they already have. In sibling classes, sizes are cast to UInt32. This noise makes the serialization code hard to read and review against the read side. I want these pack/unpack methods for the FBE node 3 processing fields (FCY, Q, DEPTH) tidied up, consistent with the other classes, while the payload strings produced and consumed stay exactly the same.

GetEPACommandPayload appends three fields to the payload in a fixed order: FCY, Q, DEPTH. For each one it passes the value, its MaxParameterSize and the length of its ToString() to C1Packet.ConvertNumberToString. Every value is wrapped in an explicit (decimal) cast. SetEPACommandPayload reads the same three fields back in the same order, advancing nPos. It converts each field with System.Convert.ToDecimal, ToByte or ToInt16 and then casts the result again to decimal, byte or short. That second cast can never change anything, because each Convert method already returns exactly that type.

The casts on the write side are also probably empty. FCY is assigned straight from Convert.ToDecimal, so it is probably a decimal property, and casting it to decimal is a no-op. Q and DEPTH are probably byte and short. C# converts both implicitly to decimal, with the same result as the explicit cast. A sibling class already passes its FCY to ConvertNumberToString without any cast, which suggests the first parameter is decimal. The companion cleanups drop (UInt32) from the MaxParameterSize constants, which suggests those are already uint. In this method I only need to remove the value casts.

My plan is to delete the redundant casts and leave everything else as it is. I am not reaching for a wider rewrite, such as a shared helper that loops over field descriptors. These methods are deliberately flat and repeated across many classes, and the read order has to mirror the write order exactly. The doc comment already warns that nPos moves forward field by field. A structural change would put that ordering at risk for no gain. Removing the casts keeps the order, the widths and the length argument exactly as they are.

The one real risk is overload resolution. If C1Packet.ConvertNumberToString has overloads beyond the decimal one, an uncast byte or short could bind to a different overload and format differently. I still need to check C1Packet's overload set before relying on this. The assignments in SetEPACommandPayload still go through the property setters, so clamping and validation behave as before. The comment stays accurate that a decoded value may leave the stored value unchanged. Out-of-range input still throws from Convert.ToByte or Convert.ToInt16, exactly as it does now. The ToString().Length argument is computed from the same property values, so a negative DEPTH still counts its sign character.

The same cleanup belongs in the sibling classes: the TIMP017 node 16 class, the TIMP014 MicLED control class and the TIMP013 MicEXP class. The pattern there is the same, with (decimal) value casts, (UInt32) or (uint) size casts, (uint) casts on switch case labels and on ID in string.Format. Dropping those is fine only if ID and the case-label types accept the plain literals. With ID, the formatted text stays the same as long as its type is already uint, which I should confirm. Other generated classes probably carry the same noise and should be swept in the same pass.

A test should pin down that nothing observable moves. For representative values of FCY, Q and DEPTH, including the extremes of byte and short and a negative DEPTH, GetEPACommandPayload should produce the same string it produces today. Feeding that string to SetEPACommandPayload should restore the same property values, which shows that the write and read orders still agree. A case with a field too large for byte should still raise the same exception as before.